The watermark and sticker code has accumulated noise that makes it harder to read. It calls ToString() on values that are already strings, and it uses unclear names like BB, obj, Middle_color and Ellipse_ handlers. Clean this up without changing behaviour, so future edits to these controls are easier to review.

In this file, Set_Font_Color and Set_Background_Color take a string, turn it into a SolidColorBrush through ColorConverter, and then store _fontcolor.ToString() or _bg_color.ToString() into Einstellungen.Save_Watermark. Calling ToString() on a string returns the same string, so the call does nothing. Dropping it leaves both the stored value and the brush exactly as they are. There is one edge case. A null argument already makes ColorConverter throw before the assignment runs, so removing ToString() does not change what happens with null. Set_Border_Color probably needs the same look.

This is part of a wider tidy-up. In the settings dialog, BB becomes color, bb becomes font_item, and the redundant ToString() calls on font names and loaded colours go away. Elsewhere Middle_color, the k offset and the 1 * factor on the DPI scale are cleaned up. Some handlers are renamed, which means the XAML hookups for Ellipse_* and Gr_Rechtsunten_MouseMove have to be updated to match, or the build breaks. Tests should check that a colour string round-trips unchanged into Save_Watermark.